The GamePlatform member names are short forms (Epic, GOG, Ubisoft, EA, Xbox) that don't match the launchers' real product names, so code reads inconsistently with what users see. Rename them to the full product names while keeping every on-screen label unchanged.

The platform selection catalog pairs each GamePlatform value with a display name. Steam reuses its member name through nameof, but Epic, GOG, Ubisoft and EA each need a hand-written label because the member name is only an abbreviation of "Epic Games", "GOG Galaxy", "Ubisoft Connect" and "EA app". The settings view model's DisplayName switch repeats the same mapping and also covers Xbox as "Xbox PC". I'm renaming the enum members to EpicGames, GOGGalaxy, UbisoftConnect, EAApp and XboxPC so the identifiers track the products. I considered deriving labels from nameof everywhere, as Steam does, but "EA app" and the spaced names don't fall out of identifiers, so the explicit strings stay.

Every reference to the old members must be updated: this catalog, the settings switch, and probably any detection, persistence or test code elsewhere, which still needs a check. If platform choices are saved by enum name rather than value, existing settings could stop loading, so I need to verify how they're stored. A test should pin down that each member still produces the same display text.